When a node in the diagram is collapsed or expanded, the diagram view does not redraw, so the display stays out of date until something else forces a refresh. The diagram should update at once whenever an entity's collapsed state changes, the same way it already does for font changes, reordering and deletions. Without this, users see stale or misleading structure.

This class keeps the diagram in sync by subscribing to events on each GraphableEntity in SubscribeEntity, recursing into Children. It wires Deleted, CollectionReordered and FontChanged, among others, and handlers such as OnFontChanged just call RefreshDiagram. Nothing listens for a change in collapsed state, so toggling collapse never reaches RefreshDiagram. The entity probably needs to raise a CollapsedChanged event of type EventHandler when its collapsed flag flips. That lives in the entity class and still needs adding or checking there, along with whatever flips the flag. Here I add an OnCollapsedChanged handler that calls RefreshDiagram, matching OnFontChanged, rather than reusing OnFontChanged, so each handler keeps one clear meaning.

Every place that subscribes has to unsubscribe too, or handlers pile up and fire on detached entities. That means the removed-hazard path, next to the CollectionReordered and FontChanged removals, and UnsubscribeEntity, which recurses through Children. Because subscription already recurses, collapsing a nested child is covered as well. A test should toggle collapse on a top-level entity and on a nested child and check that the diagram refreshes. It should also check that removing an entity or hazard stops further refreshes from its collapse toggles, and that repeated toggles refresh each time.